The main window builds the export-templates settings panel but never shows it, so users cannot create a template or export a history date range from the app. The version, engine, machine and unit labels meant for the bottom status strip are also built but never appear. The main window should have its own "Exports" tab next to Settings and Support, hosting the export templates panel. The status strip should show those details, including the "PALIDIN v." release version. Both features exist in code but are unreachable, and users need them.

In the main form's InitializeComponent, _settingsExports1 is constructed and its properties are set, but nothing adds it to a parent. It has no page in rpvTop, which today holds pvpHomeParent, pvpResultsParent, pvpSettingsParent and pvpSupportParent. So the panel never reaches the screen. The status strip has the same fault. radStatusStrip1 only gets lblExceptionMessage as a RadItem. Labels such as lblVersion, lblAssureVersion, lblExpDate, lblMachineName, lblUnitId and lblAcuLicenseKeyAbout are probably created and positioned elsewhere in the designer code, but they are never added to any Controls collection, so they are orphans.

For exports I plan a new RadPageViewPage, pvpExportsParent, titled "Exports". It hosts _settingsExports1 and sits in rpvTop between Settings and Support. Its ItemSize, Location and Size match the other top pages. I could nest the panel under the settings page view instead, since it is a settings panel and sits next to _settingsDisplay1. But a top-level tab is easier to find, and the test can select it by name through top.Pages. The panel keeps its own layout properties. I should check that its Dock or Location still fits inside a 1113×628 page.

For the strip, the fix is to add those six labels to radStatusStrip1.Controls. They then render over the strip as child controls, not as RadItems. Their existing Location values need a look: they must sit inside the 44-pixel-high strip and not cover lblExceptionMessage. They also need to stay visible, because the test only joins the text of visible RadLabels.

The test for the About box becomes About_AndTheStatusStrip_ShowTheVersions. It should pin two things. First, the joined strip text contains "PALIDIN v." plus Program.RELEASE_VERSION. Second, every RadLabel on the About form is at least as wide as its measured text; that check may need sizing work on the About form itself. A separate test switches to pvpExportsParent, creates a template through btnNew and the PropertyGrid, and exports. It runs against its own history database and checks that only the in-range row is written. It replaces the old panel-only export test.